Microphone boost can only be read through the recording-device listing today, and only on the caller's thread. A boost worker thread has to get, turn on or off, and set AGC for a named recording device's microphone on its own mixers. It must report boost exactly as the device listing does, so both paths agree.

GetMicrophoneBoosInfo walks the device's lines. On the SRC_MICROPHONE line it fills a BoostInfo in place. If the line has a boost control (ContainsBoost), the result is DS_BOOST_BOOLEAN with range 0..1 and a current level of 1 or 0 taken from line.Boost. If not, the result is DS_BOOST_NONE with range 0..0 and level 0. Both cases use a step size of -1. The boost worker needs exactly this mapping for its GetBoost command. Copying it would let the two drift apart, so I am moving it into one static helper, BoostLogic.GetBoostInfo(MixerLine). GetMicrophoneBoosInfo keeps its loop and calls the helper, and the worker path uses it through GetBoostFromAPI. The doc comment moves along with the logic. The helper is internal because only library code needs it.

Behaviour of the listing must stay the same. That includes the default result when no microphone line exists, and the fact that if there are several microphone lines, the last one wins. For an unknown device the worker's read returns null rather than a "none" BoostInfo. A test should run the worker thread and check several things. Setting boost to 1 reads back as DS_BOOST_BOOLEAN with level 1, and the device listing then agrees. A device without a boost control reads level 0. For an unknown name, the set commands fail and the get returns null.